Several scripts still hold placeholder-style locals such as `array`, `array2`, `num`, `gameObject3` and one-shot temporaries that only copy a field before looping over it. That makes simple loops harder to read and review. They should get meaningful names, and pointless temporaries should go, with no change in behaviour.

In `Director.SetupAnim`, each array field is first copied into a local, `array` or `array2`, and then iterated. The loop variables are named after their types, `monoBehaviour` and `gameObject`. The copies add nothing, and `gameObject` shadows the component's own `gameObject` property, which is confusing to read. I'll iterate `disableAnim` and `disableAnimObjects` directly and name the loop variables `behaviour` and `animObject`. The loops still set `enabled` and call `SetActive` with `_mode` exactly as before. The lines that follow, which toggle the current zone and the boat, stay as they are.

This is a naming pass across several files: the tutorial's bait loops and index checks, the UI menu field, and the helper and identifier methods. I'm deliberately not restructuring any control flow here. The pass is purely cosmetic, so there is nothing new to test. The check is that the project still compiles and that toggling animation mode hides and restores the same behaviours and objects.